The form-status view model no longer builds against the current JALDAREL common V2 library. That library has renamed several enum members: the "equals" compare operator, the voucher statuses, the EU region, the "no processing issues" value and the bank refund method. As a result, the form status screen cannot be compiled or shipped. It should build against the new library and behave as before. It should still show the shopping, residence-document, export and refund rows under the same conditions. It should still show the IBAN for bank refunds and the card number otherwise.

Today this view model loads a voucher, its shop, the tourist's country and the tourist's refund methods. Each lookup goes through `_api.FirstOrDefaultAsync` or `QueryAsync` with `CompareOperatorEnum.Equal`. From the results it fills `FormStatuses` row by row. The shopping row depends on whether `Voucher.Status` is `StatusEnum.Incomplete` or `Pending`. The residence-document row depends on `Voucher.Country_Id == 130` together with the country being GB or `RegionEnum.UE`. The refund row branches on `ProcessingIssuesEnum.None`. The paid message picks `method.IBAN` when the type is `RefundMethodEnum.BankAccount`, and `CreditCardNumber` otherwise.

The problem is not in the logic. The shared library's enums have new member names, so every one of those references stops resolving. As far as I can tell, `Equal` is now `Equals`, `UE` is now `EU`, `None` is now `NoIssues` and `BankAccount` is now `BankTransfer`. The new refund-method view models already switch on `RefundMethodEnum.BankTransfer` and `CreditCard`. The voucher details page needs the same kind of update: `StatusEnum.Printed` becomes `Issued` there. That page also now passes the compare operator explicitly to `FirstOrDefaultAsync`. I take that to mean the library probably no longer offers a default for it.

For the lookups, the region check, the processing-issues check and the refund-type check, the fix is a one-to-one rename. I am not adding a mapping layer or local aliases. The rest of the app is being moved onto the new names directly, so a shim in this one file would only leave two vocabularies side by side.

The status check is the part that is not a plain rename. The old enum had two "not finished" states, `Incomplete` and `Pending`. In the new enum, the state a voucher is in before it is issued is `Created`, so I express shopping-not-finished in terms of `Created`. I still need to look through the new `StatusEnum` for any other value that means the voucher is not yet finished. If I miss one, those forms would wrongly show shopping as finished. The condition should end up listing each such status once, rather than naming the same member twice. The comment above the check still talks about Incomplete and Pending, and it needs to match the final condition.

A few smaller points still need a look. The paid-message comparison refers to `JALDAREL.Common.Enums.Tourist.RefundMethodEnum`. The new view models use `JALDAREL.Common.V2.Enums.Tourist.RefundMethodEnum`. I need to confirm that `method.Type` and the enum I compare against come from the same namespace. If they do not, the comparison may not compile, or it may never match. The behaviour when a lookup fails stays as described in the comments, because the `IsSuccess` handling is untouched. A failed voucher fetch leaves the list empty, a failed shop lookup leaves the name blank, and a failed country lookup skips the residence rule. The `Settings.RefundMethods` cache also keeps its existing behaviour.

Tests should first pin down that the project builds against the new library. Beyond that:
- A `Created` voucher must produce the shopping-not-finished row, and an `Issued` voucher must not.
- For a voucher with `Country_Id` 130, a tourist from an `EU`-region country or GB with both residence fields empty must get the blocked row. The row must not appear once either field is set.
- A voucher whose `ProcessingIssues` is anything other than `NoIssues` must take the issues branch.
- A `BankTransfer` refund method must show the IBAN in the paid message, and a credit card must show the card number.